The enemy can vanish on its life timer even while the player is standing inside its sight trigger, so it blinks out mid-encounter. It should stay visible for as long as the player is in its sight, and hide on its timer once the player leaves.

Today AISight's OnTriggerEnter and OnTriggerExit only toggle inRangeOfHearing and the shared enemyIsClose flag on the player's damage effect. Nothing tells the movement side that the player is present, so the spawn system's life timer hides the enemy regardless. The fix I want is to call CanDisappear(false) on the parent AIMovement when the player enters the trigger and CanDisappear(true) when they leave. That puts the guard where presence is actually detected, rather than having the timer re-check distances itself. I still need to confirm that CanDisappear exists on AIMovement and how it interacts with the timer, probably by deferring the hide.

The rain-side tests used to fake presence by writing phantarukIsClose straight into working memory. They need a real detect, so the runner should fill that item from the distance to the player each frame, and the scene setup should give it a range. The new enemy test should pin down the sequence: with timeOfLife at 1 and movement off, the enemy stays rendered while the player sits in the trigger. After the player moves out, it is still shown 45 frames later and hidden after 10 more.